The content-stream writer's helper for adding a straight line segment to a path is called CleanMenuItem, a name that has nothing to do with drawing. Every place that builds paths (check-box diamond marks, field and annotation borders and backgrounds, underline and strikethrough, the path builder) reads as nonsense. Please give this operation a name that says what it does, with generated PDF output staying exactly the same.

In the diamond check style the code moves to the left-middle point of markRectangle and then calls ContentOperatorWriter.CleanMenuItem three times: top-middle, right-middle, bottom-middle. It then fills the path. Each of those calls plainly appends a straight segment to the current path, probably the PDF line operator. The name suggests some UI cleanup routine, so anyone reading the drawing code has to open the writer to learn what it does. The cause is only the identifier; the behaviour is fine.

I'll rename the method in ContentOperatorWriter to something paired with MoveTo and update every caller in one go. That covers this file's diamond, the field background and border rectangles, annotation borders and fills, underline and strikethrough in text layout, and the path builder's absolute, relative and multi-point line methods. I'd rather not keep the old name as a forwarding alias: two names for one operator would keep the confusion alive, and a compile error will find any caller I miss. Arguments and their order stay as they are, so output must be byte-for-byte unchanged. A test should render a diamond-style check box and assert that the appearance stream holds one move, three line segments and a fill at the expected coordinates.